PVP fights at the trial site ignore the player's chosen mission formation. A player who puts a pet into the formation they set up before a challenge still enters the battle with only the character. The pet never reaches the battlefield, so the fight does not match what the formation panel showed. Trial-site challenges, and probably other PVP fights that show the same formation panel, should field the attacker's mission formation: the character plus any pets placed in it at their chosen positions.

Today a trial-site challenge builds the attacking side without reading the character's FormationForMission. In the existing test, AssertFought expects exactly two EnterBattlefield notices per combat, one for the player and one for the opponent. That fits a fight where each side sends only its character. The formation the PVP panels request before a fight is stored on the character, but the combat setup on the server never uses it. A pet the player placed there never appears.

The fix belongs in the server code that assembles the attacker's team for the TrialSite combat source, and probably other PVP sources too. It should build the attacker's forces from FormationForMission, the same way the mission code does. I should not add a separate PVP-only list. The formation is keyed by unit UID, either a character UID or a pet UID, and maps to a position, so both kinds of fighter must be resolved. Entries whose UID matches no owned pet should probably be skipped. If the formation is empty, the character should probably still fight alone, so fights stay possible when no formation is set. The team force sent through NoticeTeamForce should come from that same formation, so the comparison the client sees matches the actual fight.

For tests, the shared Seed helper now gives every seeded character a mission formation holding only itself at position 2. Existing fight tests should still see two fighters, and AssertFought gains a fighters count that defaults to 2. The trial-site test adds a pet with StarLevel 1 to the player at position 3 and then expects three EnterBattlefield notices. That confirms the pet enters alongside the character. The test still checks the opponent is marked defeated and that the reward is the opponent's level plus 20 in blue soul.